Outside the estimate-report option, the NES (Seltavik) unit-price extraction sources on this screen start with no first or second source. They get final and then order only when the option is ESTIMATE_REPORT. The NES destination field is meant to appear only in the Compass case, so users may have no way to pick sources. NES should always start from final, then order, and the misleading code comments should be corrected.

Today `seltavikTorikomisaki` is built with a bare `new VmCompassTorikomisaki()`. `Tanka1` and `Tanka2` therefore keep whatever the view model defaults to, which is probably an unset value. Only the ESTIMATE_REPORT branch replaces it with one holding `CODE_KBN_18.FINAL` and `CODE_KBN_18.ORDER`. The comment in that branch says the field stays null for other options, but the initializer already makes it non-null. It is actually an instance with no sources, which is a quieter failure. The field summary also says upper and lower are chosen on screen. That may not hold when the NES destination area is hidden, which is intended only for Compass.

I'll put FINAL and ORDER into the field initializer itself, so every option starts from the same values as the estimate report. I'll leave the ESTIMATE_REPORT assignment in place, since it now just restates the default, and reword its comment. I'll also fix the summary so it explains the default and when the NES field shows. I still need to check that the field is never reset to an empty instance elsewhere in the file, and that the binding for the visible Compass case accepts the preset values. A test should confirm that, under a non-estimate option, NES extraction reads final first and order second, and that estimate-report behaviour is unchanged.